The sort-result step still writes its return value into preface.ini through the old `commun.ctrlRSF` ini helper, which now lives in `Quatevia.Pmsi.Commun.Ini`. This file has to build and keep recording `ValeruTriFic` in the `Param` section exactly as it does today.

After `cTri.LanceTri` returns, this code opens preface.ini with the fully qualified `commun.ctrlRSF.IniFile`. It writes `nValRet` under `Param`/`ValeruTriFic` with `IniWriteValue`. The ini class has moved to the `Quatevia.Pmsi.Commun.Ini` namespace and no longer goes through kernel32. Its profile-string replacement reads and rewrites the file as text, matches section and key names whatever their case, and creates the folder if it is missing. So I swap the using directive and drop the namespace prefix on `new IniFile`.

The write call also has to become `Ecrit`. I take that to be the writer's public name in the moved class, so that is worth confirming. The `commun.ctrlliberteSSP` using looks unneeded here. I comment it out rather than delete it, but I should check that nothing in this file still resolves through it.

The hard-coded Documents and Settings path stays as it is. A test should check that after the write, the `Param` section holds `ValeruTriFic` with the sort return value, and that a key already there is replaced, not duplicated.